Updating an installed MessageHub should replace the shipped program files with the new release but keep the customer's own appsettings.json as it is. Today the update test only checks that the recorded version moves to 5.1.0. It never checks whether the executable was actually swapped or whether local settings survive. A regression there could overwrite a client's configuration without anyone noticing.

Today J16 publishes MessageHub 5.0.0 with only a version file and MessageHubManager.exe, installs it, and later publishes 5.1.0 with the same exe content "exe". After AtualizarSelecionadosAsync it asserts only that CurrentVersion is "5.1.0". That proves the version bookkeeping and nothing about the files. Because the old and new exe are identical, the test cannot tell a real copy from a skipped one. Because there is no appsettings.json in the package, it says nothing about whether the updater overwrites customer configuration. Both behaviours matter in practice, and the updater code paths for MessageHub probably need a look to confirm that appsettings.json is preserved.

I'll make both packages ship an appsettings.json with "{}" and give the 5.1.0 exe distinct content, "exe51". Before updating, I write a customised appsettings.json into hub.DirectoryPath. After the update, one tuple assertion pins down two things together: the exe now reads "exe51" and appsettings.json still holds the client's value. That covers the edge case where the new package itself carries a default settings file, which is exactly when a naive copy would clobber it. The existing version and uninstall checks stay as they are.